Spinner exposes a public turns-per-second getter that nothing else needs. As part of a wider cleanup that simplifies arena code such as the scheme view cycler, drop that extra public surface. Spin speed must not change: still mode + 1 turns per second.

Right now Spinner.Update calls the public GetTurnsPerSecond, which returns (float)(mode + 1). It multiplies that by 360 and by EffectCategory.GetDeltaTime, then wraps the result into [0, 360) with Mathf.Repeat before writing the Z rotation. The getter is a one-line wrapper with a single internal use. Keeping it public invites outside code to depend on it, and this cleanup is trimming that kind of surface, as with SchemeViewCycler dropping its list of schemes. I could make the method private instead. But a private one-liner called once adds nothing, so I am inlining the expression into Update.

The arithmetic stays exactly the same, including the float cast before the multiply, so mode 0 still gives one full turn per second. The restart-from-zero behaviour does not change. Any other caller of GetTurnsPerSecond still needs a look, because it will stop compiling. A test should run Update with a fixed delta time and check two things. First, the angle advances by (mode + 1) × 360 × delta. Second, it always stays within [0, 360).